The enemy and boss scripts are full of explicit casts that the compiler does not need. Examples are wrapping a Vector3 in (Vector2) before assigning it to a Vector2 and casting ints to float in float math. Peach's firing code is one of the noisiest places. I'd like these redundant casts gone so the aiming code is easier to read. Firing direction and bullet rotation must behave exactly as they do now.

In PeachBehavior's two firing loops, each bullet's direction starts as the difference between the target position (targetPosition in one loop, target.position in the other) and the spawn transform's position. That difference is normalized as a Vector3 and then explicitly cast to Vector2. When guns exist, the direction is replaced by the gun's transform.right, which is also cast to Vector2. Unity already converts Vector3 to Vector2 implicitly by dropping z, so assigning to the declared Vector2 does the same thing without the cast. The one subtlety is order. In the current expression, .normalized applies to the Vector3 before the cast. Leaving the expression as it is and only dropping the outer cast keeps that order. So if the two positions differ in z, the resulting 2D vector is still slightly shorter than unit length, exactly as today. Atan2 only cares about direction, so the zRotation is unaffected anyway.

I'm making the same kind of sweep in the other files, with PineappleQueen's rod aiming and the AppleKing, Cake and InfestedCake casts, rather than adding a helper. There is no logic to factor out, only noise. The check here is that everything compiles and that fired bullets get the same rotation angles as before, both with and without weapons assigned.